On the claims screen, if a search fails because the claim service is unavailable, the error message shows but the "(Load More)" button from the earlier result set can stay visible. Tapping it makes no sense once the list is gone. After a failed search that clears the claims, no "(Load More)" button should show, only the unavailability message.

In the claims view model, the error path that returns early sets this.Claims to null but leaves ShowLoadMoreButton as it was. So if the previous search had more pages and the button was on, it stays on over an empty list with the "service was unavailable" text. The fix is to turn ShowLoadMoreButton off in that same branch, just before Claims is nulled, so the button follows the data it pages through. Hiding it from the view or in the page layout would be the wrong place. The flag is what drives the button, and the branch that drops the claims is where the state goes stale. I still need to look at whether the code just above the early return leaves the flag right in the other error case.

The existing test already forces an outage during "(Load More)" and checks that a retry loads page 2. I'll extend it. I switch the dates to this year and back to last year so the result set shows "(Load More)", and assert that it does. Then I post a new outage and change the patient picker to "Rebecca Williams - Medical". Both the error text and the absence of "(Load More)" must hold. To reuse the HttpClient for the second outage call, I'll turn its using block into a using declaration so it lives until the end of the method.